The settings test for sharing while invites are unavailable does not go through the monster-details share the way a player does. It calls the share manager's monster-details share directly with a hand-made render texture and only waits for that coroutine to end. Nothing checks the path from the details screen: pressing Share there, entering the screenshot-share state and its capture scene, seeing the "invites not available" error, and closing it. The test should follow that path and confirm that closing the error returns the player to the monster details, with no request blocker left over the screen.

Today the first half of the test wraps `sharing.DoMonsterDetailsShare(new RenderTexture(64, 64, 0), "Monster")` in `Share` and starts it on `TestGame.Player`. It then waits for the error popup, checks the translated `INVITES_NOT_AVAILABLE` text and that `IsInvite()` is false, closes the popup, and waits for the coroutine's `done` flag. That only proves the share manager reports the error and finishes. It skips the details screen, the flow transition into the share state, the capture scene, and the return afterwards.

Those skipped parts are where a player would notice a problem. Pressing share on `UIMonsterDetails` probably fires the `ShareScreenshot` trigger on its window flow. That enters a sub-state whose `ShareScreenshotStateBehaviour` loads a scene holding a `SharingScreenshotCapture`, whose render camera supplies the texture. If leaving that state after the error goes wrong, the flow could stay in the share state, or the `RequestBlockerScreen` could stay up and block input. I want the test to press the real button via `OnShareClicked` and then require that `flow.ActiveState.Name` comes back to "MonsterDetails" and that the blocker is not showing.

I could keep the direct call and assert the flow separately, but then nothing ties the button to the flow, so the two checks would never meet. Instead I'll write a helper, `MonsterDetails(out WindowFlow flow)`, that builds the whole path. It adds a "MonsterDetails" state and a `SubState` "ShareScreenshot" whose `m_parent` is the details state. It wires the `ShareScreenshot` trigger forward and a `Back` trigger home. It registers scene content for "ShareScreenshot" that produces the capture card, starts the flow at "MonsterDetails", and shows a details screen for the player's first monster. Returning the flow through an out parameter lets the test watch the active state.

The prefab needs some care before it can show anything. `Screen` gives it a default active tab, which I destroy. In its place I add three tabs, Info, Skills and Gems. Each tab's own auto-made `m_monsterDetails` is destroyed and pointed back at the prefab, so nothing holds a stray second details screen. The first tab becomes `m_activeTab`. Skills get two `UIMonsterSkill` entries, and the artefact panel is set up the same way the monster tests already do it. On the capture card I set `m_name`, point `m_window` at its own game object, and give its render camera a 64×64 target texture so the capture has something to read. The share behaviour needs its `m_sceneName` and `m_windowName` set. I set the Back trigger's name to "Back" explicitly, probably because something looks it up by name; that still needs a look. The context passes the monster as `Selected` in a one-element list of `UIMonsterDetailsData`.

Reusing the artefact setup means `Game.Tests.MonsterTests.ArtefactPanel` has to go from private to internal, which is better than copying it. The file needs `System.Collections.Generic` for the list. The `done` flag now matters only for the shadow-wars invite half, so I declare it there. That half of the test keeps starting `DoShadowWarsInvite` through `Share` as it does now.

The test should pin down four things on the monster path. After the click, the error popup appears with the localized not-available message. `IsInvite()` stays false. Once the popup is closed, the flow returns to "MonsterDetails". `SceneSingleton<RequestBlockerScreen>.Instance.IsShowing` is false at that point. The server is still stopped in the `finally` block, as before.